The enemy scripts, Enemy2DDamage among them, carry redundant explicit casts and verbatim string prefixes on plain literals and calls, such as health = (float)100 and (object)this.theDamage. This makes them noisy and hard to read. The code should be idiomatic C# that does exactly what it does today.

Enemy2DDamage sets health and theDamage in its constructor through casts. Start casts the result of FindGameObjectWithTag to GameObject, although the call already returns that type. OnCollisionEnter2D boxes theDamage to object by hand before SendMessage and uses @"" strings that hold no escapes. None of this changes behaviour. The compiler converts the int literal 100 to float on its own and boxes the int argument implicitly. The verbatim prefix on "Player" and "ApplyDammage" adds nothing. So I can drop every cast and prefix. The values stay 100 and 10, the tag check stays coll.gameObject.tag == "Player", and DontRequireReceiver stays as it is.

I keep the misspelled message name "ApplyDammage" exactly. SendMessage resolves by string, so fixing the spelling here would silently break whatever receiver listens for that name. That belongs in a separate change if anyone wants it.

The sibling enemy scripts get the same cleanup so the codebase reads consistently. No new test applies. A manual check should confirm that a collision with the Player still sends the same damage value of 10.